Two session flows leave users with tokens that the token check rejects. First, a user who must change their password gets a pending session. After the change they log in from that temporary session, and the session comes back active. The stored session row, however, keeps its old status, so checking the new token fails. Second, refreshing a device (OAuth) session can return a session marked as ended, and its new token is not accepted. Both flows should end with a live session whose token passes CHKGIVTOKEN with no errors.

When a session is activated, the code calls gamsavewebsessionsession and then runs cursor 1. That cursor writes the OAuth token expiry and maximum renewals, the refresh token, the scope, the app token expiry and the last access back to the row. It is keyed by repository id and token. It does not write the status. For LOGINFROMTMP, the in-memory session moves from "P" to "A", but the row keeps "P". Any later check that reads SesSts from the row therefore treats the session as not active.

The fix is to pass AV39Session.gxTpr_Status as an extra update value. It goes after last access and before the two key parameters, so the keys stay last. The cursor's statement definition and its parameter list must gain a matching SesSts assignment in the same position. I still need to find and change that definition. If it is not changed, the parameters will bind to the wrong columns. The comment above the call should also mention status.

The second problem is in the loader that builds AV39Session from P000A4. It sets Isended to true whenever the end-date null flag n94SesEndDate is false, and it never looks at the value. A row whose end date is the empty date, DateTime.MinValue, is probably not null in the database, so a refreshed session counts as ended. The other readers of the row treat MinValue as "no end date". I will add that same test, so Isended is set only when the date is non-null and not MinValue. I could instead write nulls at the places that store the end date. That touches more writers, and rows already stored with MinValue would still be misread, so I am matching the check the other readers use. Ended itself is still copied from A94SesEndDate as it is.

The tests should pin down two flows. In the first, MUSTCHANGEPWD gives status "P", LOGINFROMTMP gives "A", and CHKGIVTOKEN on the token returns no error codes. In the second, the OAuth token expiry and maximum renewals are set in the security policy. Then an OAuth device login in one step, then REFRESHTOK with the refresh token. After that the session should report Isended false, and CHKGIVTOKEN should accept the new token. Both tests exercise the real stored row rather than the in-memory session.